The solar system data loader is harder to read than it needs to be. Its number-parsing helpers keep the trimmed input in a variable called `old`, which is misleading. The CSV-reading code wraps parser results in `as List<string>` conversions that look unnecessary. I want this tidied so the code says what it does, with parsing and loading behaviour left exactly as it is.

In `parseStringToFloat` and `parseStringToInt`, the helpers trim the incoming element, store it in `old`, and pass it to `float.TryParse` (Float plus AllowThousands, invariant culture) or `int.TryParse`. The name `old` suggests the untouched original, when it is really the trimmed value, so I'll call it `trimmed`. The TryParse calls, the try/catch with its `Debug.Log`, and the zero defaults all stay as they are. This is one pass of naming cleanups across the project, alongside `aux` becoming `tipKeys` in TipsManager and `gdc` becoming `gcd` in MathFunctions. I need to check that every caller of the renamed gcd is updated too.

In the loading method, `getColumsKeys()` and `getValuesFromColumn(...)` are assigned to `List<string>` through `as`. If those methods already return `List<string>`, which I still need to confirm on `MatrixParserCSV`, the cast adds nothing. Dropping it is better than keeping it: if the return type ever changed, `as` would quietly produce null and the following `foreach` would throw at runtime, while a plain assignment fails at compile time. Behaviour should not change. A test should pin that down: trimmed float input with thousands separators parses under invariant culture, padded integers parse, unparseable strings give 0, and the column iteration yields the same bodies as before.